The alarm items configuration control has a few rough edges. When saving the configuration to Excel fails, for example because the target file is locked, nothing appears on screen; the error only goes to debug output, so the user believes the export worked. The control also stays registered with the global language manager after it is disposed, which keeps it alive. Its file dialogs are never disposed. Culture names written with a hyphen, such as "en-US", fall through to Chinese. Failures should be visible, disposed controls released, and hyphenated culture names recognised.

In SaveConfigButton_Click, any exception from the export is caught and written with Debug.WriteLine, so the user sees no message at all. Locking the target file is a plain way to trigger this: the export fails and the screen stays silent. I will show the failure with this.ShowMsg, using ex.Message as the text, AlarmStatResources.StrMsgBox_Error as the caption, an OK button and the error icon. That matches how the sibling alarm controls report problems. Once the Debug call is gone, the Diagnostics import may be unused and I will check it.

The control handles GlobalInternationalizationManager.Language.OnLanguageChanged with Language_OnLanguageChanged, but nothing ever unsubscribes it. The manager is global, so it keeps every disposed instance reachable. The related user control already detaches through a named Disposed handler, and I am extending that one to drop its AlarmTypeChanged handler too, now a named method instead of a lambda. Here a single lambda attached to Disposed in the constructor is enough, because that handler never needs removing itself. If the language subscription has not happened yet when the control is disposed, removing a delegate that was never added is a no-op, assuming OnLanguageChanged is an ordinary event. That is probably the case, but I should confirm it.

The SaveFileDialog and the two OpenFileDialogs are created and never disposed. A using declaration is the least intrusive fix: each dialog is released when its enclosing block exits, including on the early returns and on exceptions, and the bodies need no extra nesting. This needs C# 8. The other alarm files are getting the same treatment, so the project presumably allows it, but I will verify.

ToDesignLanguage only recognises the underscore form ("en_", "ja_") or the bare codes "en" and "ja". A .NET culture name such as "en-US" or "ja-JP" therefore maps to "zh". I will accept the hyphen prefix for both languages and update the summary to name culture names alongside language names. Unrecognised names still become "zh", and a null argument still throws from ToLower, because I am not changing that part.

The tests should pin down three things. First, saving the configuration onto a file held open with FileShare.None must end with a message box whose caption is StrMsgBox_Error. Second, with the chosen language set to zh_CN and the thread UI culture set to en-US, the LoadDatabaseButton must still read the Chinese text; the control follows the chosen language, not the regional UI culture. Third, for the related dialog, showing and disposing FrmItemsConfig must leave the invocation count of AlarmTypeChanged on the alarm manager unchanged.